The "update available" view model in the client's user controls no longer fits the update information the web service now returns. The service reports the download address and the desktop version under different names, so the dialog cannot build against it. It also relies on a message-box helper from the shared UI extension library that this project should stop depending on.

The dialog should show the new desktop version number. It should offer a download only when the service supplies an address, and save the installer under its own file name in the local server-updates folder. Cancelling a running download should still ask the user to confirm first.

Today the view model reads `UpdateLocations` from the update DTO as the download address. It uses it for the destination file name, through `HttpPortalCaller.GetFileName`, and for the `CanDownload` check. It also fills `NewVersionNumber` from `VersionInfo`. The DTO now exposes these as `Url` and `DesktopVersion`. I'll point all three places at the new members. `CanDownload` keeps its other conditions: not busy and not yet completed. It stays false when the address is null. The download path itself, a file name appended to `FilePathConstants.SvUpdatesFolder`, is unchanged. The file-name helper and folder constants now live in the project's own `Common` namespace, which is already imported. Where the download starts, the address goes into `GetFileName` without a null check. That still needs a look, because splitting a null address would throw.

Cancel currently calls a `MessageBox.Show` overload that takes an action to run on confirmation. That overload probably comes from `ZallaLor.UI.Common.ExtensionHelpers`, and I want that import gone. Rather than copy the extension into this project, I'll call the standard WPF overload. It returns the result, and I cancel the `WebClient` only when the answer is `MessageBoxResult.Yes`. The message, caption, YesNo buttons, question icon and default of No all stay as they are. When nothing is running, Cancel still just closes the dialog. With the extension import removed, I need to check that nothing else in this file uses it. Other view models may call the same overload and will need the same treatment.

A test should pin down four things. `NewVersionNumber` should follow `DesktopVersion` when `UpdateInformation` is set. `CanDownload` should be false for a null `Url` and true for a non-null one when the dialog is idle and not completed. The destination file name should come from the address with any query string dropped and escapes undone. Declining the cancel prompt should leave the download running.